When two devices each upload a completed incident with the same local ID, the test server stores only one of them, so the second device's incident is lost. Each device's report should be kept, and resending the same incident should still be rejected as a duplicate.

The test server helper currently has an Upload(app, id) lookup that reads uploads/<app>/<id>.json and returns its Payload. That fits a store keyed only by the local incident ID. Once the server accepts a second device's incident 41 with a different description, there is probably no longer a single file per ID, or at least the test cannot tell which one it would read. A lookup by ID can't show that both reports survived. So I am adding Uploads(app), which reads every .json under the app's upload folder and returns each Payload. It parses them the same way Upload does, so both helpers agree.

The incident test then sorts the descriptions and expects exactly "Cut hand on shelving" and "Wet floor by the lift". That pins the count at two, which rules out both losing the second report and storing a duplicate. The resend from the same device must still return 15251. How the server tells devices apart, and how the files are named, is a server-side change I still need to check. Uploads assumes the app folder exists, and Directory.GetFiles throws if it doesn't. That is acceptable here because the test only calls it after a successful upload.